The example program jumps straight into the "Main" scene at startup, but the real game opens on its menu first, runs a frame there, and only then loads the main scene. The startup should follow that same order, so the mod sees the scene sequence a player's game would give it.

Right now the startup calls `_mod.OnInitializeMelon()` and `WatchConfigs()`, then goes straight to `LoadScene("Main")`. `LoadScene` registers the scene index, calls `EngineHost.LoadScene`, then `GameWorld.Build()`, then `_mod.OnSceneWasLoaded`, and prints the "Scene loaded" line. Because a real session starts on the menu, any mod behaviour that depends on an earlier scene load, or on a frame ticking before the world exists, is never exercised. My plan is to load "Menu" first, run one frame with `RunFrame(null, null)`, and then load "Main".

The menu has no game world, so `LoadScene` must not build one for it. I'll skip `GameWorld.Build()` when the name is "Menu" but keep the `OnSceneWasLoaded` call and the log line, so the mod still receives the menu event. I'd rather put the guard in `LoadScene` than add a second loader, because the index bookkeeping stays in one place. "Menu" is registered first, so it now takes index 1 and "Main" moves to 2. I still need to check whether anything relies on Main's old index. A test should confirm that the scene-loaded line for Menu is printed before the one for Main, and that the mod handles its frame on the menu without a world.